Several things are wrong when files are opened in the offline trend viewer dialog. An i12 file written in the format that keeps device names shows channels that are not named after its devices. A ".RoiD" file does not load. On Mono, Print Preview from the File menu can ask for the comment more than once and may not show the page properly. "Temperature correction" also rewrites every channel, including emissivity readings in %. Each of these should work: channels named after their devices, RoiD files opened, one comment question followed by a visible page, and correction applied only to °C channels.

I start from the tests. WriteI12 builds its header with FileFormat.i12New. That means none of the viewer tests cover the format that stores device names, so the naming bug stays hidden. The i12Reader reads a 6-character version field and compares the trimmed value with the full name "Format5". The first device name is written six bytes in, so the writer's format name is cut to "Format". The comparison therefore always fails, and the file falls back to Noformat. I will switch the helper to FileFormat.Format5 and add ViewerDialog_NamesTheChannelsOfAnI12FileAfterItsDevices. It checks that the grid's ChannelName cells read "Pyro A" and "Pyro B". On the reader side, I compare against Left(Format5.ToString, 6). The field width comes from the file layout, so widening it would break existing files. Matching the truncated name is the only fix that reads what is already on disk.

The RoiD failure comes from how a reader is matched to a file. The loop lowercases aReader.FileExtention and the full filename, but it leaves the cached extension entry as registered. An entry with capitals, like ".RoiD", can never equal a lowercased extension. Lowercasing the cached entry on both sides of the comparison fixes this. The test writes a small tab-separated RoiD file with a Pyrometer and an Emissivity column. It asserts IsLoadSuccess and that the second point of the first channel is 870. That value shows the rows were actually parsed, not just accepted.

The temperature correction currently runs CorrectEmissivity on every sample the reader returns, whatever its unit. An emissivity channel in % ends up converted as if it were a temperature. I key the decision on the unit in RangeYunitArray, not on channel position or name, because the unit is what says what a reading is. The check accepts "°C", the bare "C" that i12 files store, and a lone "°", which I believe the Schmiede reader uses; that reader still needs a look to confirm. A missing array, an index past its end, or a null entry counts as not Celsius, so such a channel is left as read. The existing correction test gets one more assertion: channel 1, the % channel, keeps 32 at its third point. Channel 0 is still corrected as before.

The print preview issue is re-entrancy on Mono. While the BeginPrint handler shows the comment dialog, the preview repaints and starts a second print. That print asks the question again or lays out pages against a half-built image array. I guard BeginPrint with a flag set around onFilePrintBeginMethod. A nested BeginPrint is cancelled and marked as skipped. Once the outer call finishes, I invalidate the preview so it lays out again from the finished pages. Suppressing repaints during the dialog would mean reaching into Mono's preview internals, which I want to avoid.

The print test is the delicate one. I find the ToolMenuItemCarSystemFilePreview item in the menu strip and click it. A timer pumps open forms during the click. It accepts each PointStreamTrendCommentDialog and counts them. It waits for _FilePrintEnd before inspecting the PrintPreviewDialog, with a 30-second deadline so it cannot hang. Any other form is closed and its title recorded, except the nested status window of PrintControllerWithStatusDialog. The test asserts there were no stray windows and exactly one question.

To prove the page actually renders, I draw the PrintPreviewControl to a bitmap and count white pixels, requiring more than 1000. A blank grey preview would fail that check. If the draw throws, the message is recorded as a stray window. Mono previews only with an installed printer, so the test uses Assume.That on InstalledPrinters and is skipped rather than failed where no printer exists.